The scalper renderer and several panels still reach the shared application context through the old session method on AppContext. Code across the app is moving to one property-style accessor for the shared instance so that the old method can be retired. The renderer has to follow, or it stays tied to an entry point we want to drop. Behaviour must not change. The renderer must keep subscribing to the same order, position, take-profit and stop-loss events. It must release them all on dispose and keep rebuilding its tools from the same active orders and positions.

Right now the renderer calls Core2.AppContext.AppSession() on every line that touches trading data. The constructor uses it nine times to attach handlers to the trading cache: order updated, order removed, position added, updated and removed, and the take-profit and stop-loss added and removed pairs. The tool-placement path and RebuildTools use it to walk GetOrders for active orders and GetPositions for the model's instrument and account. Dispose uses it nine more times to detach the same handlers.

The need is not a bug in this file. AppSession() is being replaced across the codebase by the instance property on AppContext. The balance panel, the positions panel and the scalper form are moving the same way, and so are further files. While both exist, callers disagree on how they reach the context, and the method can't be removed. This file has twenty-two call sites, so it is one of the heavier users.

I could cache the trading cache in a field when the renderer is built and use that everywhere. The repeated GetTradingCache() chains make that tempting. I'm not doing it here. A cached reference would stay bound to whatever cache existed at construction time. Today each call resolves the cache afresh, and if AccountData or its trading cache is ever swapped, those two behaviours differ. Keeping the per-call lookup and changing only the accessor keeps the semantics the same and the review mechanical. Caching can be a separate decision.

The subscribe/unsubscribe pairing is what most needs care. Dispose builds new delegates, for example a new Action<DataCache, Order> over OnOrderUpdated. Removal works only because delegate equality compares target and method, and because both sides reach the same cache object. So the new accessor has to return the same context object the old method did. I'll confirm that where AppContext is defined, and also check what happens if it is read before a session exists. In Dispose, position removed is detached before position updated, the reverse of the constructor. That is harmless because the set of handlers matches. OnOrderRemoved is attached both as a DataEventHandler and as a PositionChangedHandler, and both are removed, which I must keep intact. The balance panel's comment makes the same rule explicit: its add list and its destroy list must stay in step. That panel also registers the position-removed handler twice. That is a separate concern, and I'm leaving it alone.

Beyond this file, the other panels and forms get the same replacement, and so do any remaining callers. Once nothing calls AppSession() any more, it can be marked obsolete or deleted. A project-wide search should show zero remaining uses before that step.

For tests, the main thing to pin down is that after constructing the renderer and calling Dispose, the trading cache holds none of its handlers. The test should then confirm that a later order or position event no longer reaches it. A second check is that the tool-placement path and RebuildTools create or update tools for the same active orders and positions as before, filtered on ActiveOrderStatuses and the model's instrument and account. A build with AppSession() temporarily hidden would show that no call sites were missed.